The test comments and class summaries in MenuTests refer to "issue 8's jobs 1-3, 10-12, 16-18" and "Issue 7's second mend". Those references mean nothing to someone reading the tests without the old tracker context. The comments should describe what each test checks and nothing else, so they stay readable and accurate on their own.

Today the MenuTests class summary lists its areas: sign-in, shop, menus, leaderboard, main menu, Pay and RTData. It then tacks on a list of issue and job numbers. The comment above Upgrade_ToLevel8ShowsMaxed_AndAtLevel8DoesNothing opens with "Issue 7's second mend". These numbers point at bookkeeping outside the code. They don't help anyone understand the tests, and they will mislead once the numbering drifts. The useful part of each comment is already there: the list of covered areas, and the rule that an upgrade at level 8 must not read a ninth price. So I keep that wording and drop the references rather than rewording anything.

RunTests has the same pattern in its summary and in several comments, so I clean it up at the same time to keep the two test classes consistent. Only comments change here, so no test behaviour moves. Building the test project is enough to check it.